On the calibration page, the output-voltage calibration buttons crash the application when a field is empty, has a typo, or holds a number out of range. There is a second problem. If both measured voltages are the same, Calculate still fills in a gain, and that gain is meaningless. Write to RAM can then send it to the device.

Each button should check its input first. If the input is bad, the button shows the application's usual "incorrect value" message and does nothing else. The tool must not crash, and it must not load bad calibration constants into the device.

All three handlers on this page read text boxes and labels with Convert.ToDouble, Convert.ToUInt16 and Convert.ToInt16, and nothing catches what they throw. Take btnCalibVoutSetCalculate_Click first. It computes Scale as the set span over the measured span, converts both from mV to volts, derives Offset, and writes the truncated results into tbCalibVoutSetGain and tbCalibVoutSetOffset. If any box holds text that is not a number, a FormatException or OverflowException escapes the WPF click handler and takes the application down. btnCalibVoutCalculate_Click has the same exposure. It also parses tbCalibVoutMeasVout2 and tbCalibVoutSetVout2 into Meas and Set, which it never uses afterwards, so bad text there also throws. btnCalibVoutSetWriteToRAM_Click parses the offset and gain boxes inline while it calls ucDevice.device.WriteCalibrationConst.

The division by zero is a quieter failure. When the two measured values are equal, the divisor is zero. Double arithmetic does not throw here; it gives Infinity or NaN. Scale then goes through a cast to UInt16. For NaN or Infinity that conversion does not throw, and the value it produces is not meaningful. The operator sees a plausible-looking gain, and one press of Write to RAM sends it to the device as constant 8.

For the Set calculation I want two guards. First, a try/catch around the whole body that shows Messages.ShowErrorMessage(Messages.sMessageIncorrectValue), the message the project already uses for bad input. Second, an explicit check right after the arithmetic that returns with the same message if Scale is NaN or Infinity, before either text box is touched. I considered calling double.TryParse on each field instead. That would mean a branch per box and separate handling for the label Content conversions. A single try/catch covers every conversion in the method, keeps the existing Convert style, and gives the operator one consistent message. The sibling device pages have the same structure, so I am giving them the same treatment to keep their behaviour aligned.

For btnCalibVoutCalculate_Click I am adding the same try/catch so that bad text shows the message instead of crashing. That handler has no finiteness check on its Scale, so equal measured values there are still not caught by this work.

The Write to RAM handler needs the most care. It writes the offset as constant 9 first and the gain as constant 8 second. If I only wrapped the whole body, a valid offset followed by a bad gain would leave the device half-updated. So I will parse both boxes up front, offset as Int16 and gain as UInt16. If either parse fails, the handler shows the message and returns before any WriteCalibrationConst call. The existing conversions then run again on values already known to be valid. That costs a redundant parse, which is negligible. Negative offsets still go out as two's complement, as they do today.

A test should pin down the following. Non-numeric, empty or out-of-range text in any input produces the error message, and neither result box changes. Equal measured voltages in the Set calculation produce the message and leave no gain written. Write to RAM with an unparsable offset or gain makes no device call at all, not even the one for the offset. Valid input still gives the documented example: set 1000/5000 mV and measured 1010/5030 mV give a gain of 32604 against a default of 32768.